The test support module gives us the connection settings, a raw SQL helper and unique codes, but nothing for building articles. Every test that touches the Articoli classes, or the tables hanging off an article such as images and label information, has to assemble a valid article and its lookup rows by hand. We want shared helpers that build or save a complete article and read back its state code. Because some tests reset state codes in the one shared database, the suite must also stop running tests in parallel.

The module today holds the settings for the database that stubs/start-database.sh starts, a Sql helper and NewCode, which returns a prefix plus twelve upper-case hex characters from a GUID. That covers raw access but not the domain. An Articoli.Articolo needs a code and a description before AddItem accepts it, and a complete one also needs IDs for a unit of measure, a VAT rate and a till department. Every test would otherwise repeat that setup, and the image and label tests only need some saved article to hang rows on.

I plan to add a second module, TestData, next to TestDatabase. Lookup inserts a row into a named table with a fresh code and a description built from that code, plus optional extra columns. It then reads the ID back by code, which works because NewCode never repeats. NewArticle calls SetDefault, fills the required fields and creates its own unit "PZ", 22% VAT and till department, so a round-trip test can assert those values. AddArticle saves through Articoli.AddItem in its own connection. ArticleState returns the raw CodStato, so state-rule tests can check the stored value without going through GetItem. The table and column names are trusted test input pasted into the SQL, so only the test code may call these helpers. Fresh lookup rows per article cost a few inserts each, but tests then never depend on shared seed data.

Unique codes alone do not keep the tests apart. The state tests call ResetCodStato, and that probably touches more than one article, so a parallel test could see its states change underneath it. Rather than give each test its own database, I turn off parallelisation for the whole assembly with CollectionBehavior in this file. The tests should pin down that an added article reads back with state Nuovo, 22 VAT and the "PZ" unit, and that the update, delete and reset steps give the expected state codes.